The data-access service carries dead locals and aliases that make it harder to read. A temporary enum variable feeds the agenda request, two date copies feed the date lookup, and an informações collection is created and never used. The code should be tidied without changing what it sends or does.

In the agenda search, `tpI` is declared only to hold `EnumeradoresApi.TipoInformacao.Todos` before it is assigned to `ReqAgenda.TipoInformacao`. In the single-date method, `de` and `ate` are both plain copies of `data` and are passed straight to `BuscarInformacoes`. A `listInformacao` collection is also built there and never touched. None of these carry meaning. I'll put the enum value directly in the initializer, pass `data` twice, and drop the unused collection. Because `DateTime` is a value type, the copies add nothing, and the call receives the same arguments.

Behaviour stays the same. The request still goes to "buscaAgenda" with `Todos` and the same dates, and the try/catch around the call stays as it is. This is part of a wider cleanup of unused locals and misleading names, so sibling view models and views get the same treatment. No new test is needed beyond checking that the request payload and `BuscarInformacoes` arguments are unchanged.